The generated collection code for the metadata objects has drifted out of step. The same base helpers are called with named arguments whose names change from file to file: `initializeCollection`, `notifyUpdates`, `returnData`, `commitChanges` and `isCollectionLoad`. The factory's collection-creation methods are also called in different ways. I want every object file to create its parentless helper collections the same way and pass the same meaning to the shared helpers, so that the project builds and behaves the same across all object types.

In this file, a lookup on a cache miss, `LoadToCollection` and the filtered view all call `CreateProjectUserSettings(null)` and rely on whatever the second parameter defaults to. `AddMemberToCollection` is called with `initializeCollection: true`, and `LoadBulkData` with `returnData: true`. Sibling files use `notifyUpdates`, `commitChanges` or `isCollectionLoad` for what looks like the same trailing flag on the same base methods. One method cannot have all of those parameter names, so some of these calls probably name a parameter that does not exist. I am passing the flags by position instead of guessing the one correct name for each helper. That keeps the same `true` or `false` value everywhere and stops the calls from depending on a parameter name that may differ or change again. For `VisualFrameworkRoleAuthorizationObjects`, the `Load()` path must keep passing `false`, while `LoadToCollection` passes `true`.

For the factory, every parentless collection should be created with an explicit null parent and `true`, which matches what `selectAllObjects: true` meant elsewhere. The risk is in calls that used to take the default, here and for `ApplicationBookingStorePreferredRoles`. I still need to check that the default really was `true`; otherwise, lookups in those files change behaviour. Elsewhere, `Common.ObjectId` needs full qualification as `ZalneZa.Common.ObjectId`, probably because `Common` resolves ambiguously inside this namespace. Tests should pin down several things:
- a lookup by ID on a cache miss returns exactly one item;
- `LoadToCollection` leaves the source collection untouched;
- a null filter throws before any collection is created.